The mouse-handling code in MouseManager has some clutter that makes it harder to read. A local is computed on every click and never used. The same tile is fetched from the data file twice in a row. A cast is repeated even though its result is already held in a local. Ints are passed through Convert.ToInt32 for no reason. Please tidy these up without changing any behaviour.

In the raycast branch, `screenUnits` is set from `Input.mousePosition` and then never read, because the ray is built from the mouse position directly. A few lines later, `myTile` and `aktuellerBildtyp` both come from `Main.GetDataFromFile` with the same converted `xPosOriginal`/`yPosOriginal`, so the file lookup runs twice. I'll check that `aktuellerBildtyp` is read nowhere else in that block before I drop it. If it is used, those uses should point to `myTile`, which holds the same data.

In the loop that builds `removeList`, each branch casts `tile.Value` to `SelectedTile` again even though `givenTile` already holds that result. Adding `givenTile` is the same as adding the cast value. In `UpdateGeneralInformation`, `xPos` and `yPos` are already `int`, so `Convert.ToInt32` does nothing there. I'll leave the conversions on `xPosOriginal`/`yPosOriginal`, since those are probably not ints, and that conversion does real work. None of this should change behaviour. A test should pin down that clicking a tile still sets `tileType` and the side-menu info the same way. It should also confirm that lumberjack and production selections are still collected into `removeList` and cleared as before.